The meter-grid overlay's setup code, which builds the line vertices and the drawing effect, is wordier than it needs to be. It repeats the colour and vertex construction four times and sets the effect up in several separate statements. We are tidying code style across the game and want this block shorter and easier to read. The grid must draw exactly as it does today, with the same lines, order, colour and projection.

Today Initialize creates a BasicEffect with vertex colours enabled, then sets its Projection in a separate statement to an orthographic off-centre matrix over the virtual screen. It stores White at 0.35 alpha in a local. It then walks d from 0 in steps of GameConstants.PixelsPerMeter while d is at most Scene.VirtualWidth. On each step it adds a vertical line's two VertexPositionColor entries. While d is also at most Scene.VirtualHeight, it adds a horizontal line's two entries. Every vertex is built by hand with the same colour, and that repetition is the noise I want gone.

My plan is to put Projection into the effect's object initializer. The loop will only collect Vector3 endpoints, adding each line as a pair through AddRange. At the end a single Select will wrap every point in a VertexPositionColor with the same colour and produce the array. That needs a System.Linq using. The colour expression moves into the lambda and is evaluated per vertex, but its value is the same. I could have kept the colour local and built VertexPositionColor directly. Separating geometry from colouring is what actually removes the duplication, though, and the one-time cost at initialisation doesn't matter.

The points to keep intact are that both loop bounds stay inclusive and that the vertical-then-horizontal pair ordering per step is unchanged. The line-list draw call probably depends on pairs staying adjacent. A check should confirm that _vertices has the same length, positions and order as before, and that every colour is White * 0.35f.